The Search() builders splice the session ID into the EXEC text unquoted, right after @SessionRef and similar parameters. Any session ID that is not purely numeric makes the statement malformed. Searches like this one fail, and so do the same builders across the models. The session value should reach the stored procedure as a proper string literal, with null handling kept intact.

Search() here builds "exec " + SysDataSP + " null,@SessionEntryID = ..." and appends GetSessionValue(Sessions.SessionID, "0") straight after ",@SessionRef = ". That works only while the session ID looks like a number. Once it holds letters or dashes, SQL Server sees a bare token and the statement breaks. The user entry ID next to it is left bare, probably because it is numeric. The filter parameters already go through valNull, but that helper's second argument seems to mean "no quoting" for numerics, so I won't reuse it here. I'll wrap only the session value in the shared Utils.SingleQuotesExceptNull helper, which should leave a null unquoted.

The same unquoted session splice shows up in the other models' Search builders, with defaults of "0", "", "1" or "-1", so all of them change the same way. A test should check that a GUID-like session ID comes out as @SessionRef = '...' and that the default "0" becomes '0'. Whether the procedure's parameter type accepts a quoted value still needs a look.